The default mapping for Christmas allowance benefit accounts has wrong text. Code "001" (to CS003) is labelled as a holiday (Férias) allowance. Code "004" (to SNATAL_5050) reuses the "Tranche Completa" description. Users reviewing the mappings see misleading labels, so both texts need to match what each option actually does.

In the default mapping data, `BenefitAccountsSubNatal` gets one entry mapping "001" to "CS003" and one mapping "004" to "SNATAL_5050". The CS003 entry's `TargetDescription` says "Subsídio Férias com débito no mês do subsídio", which looks copied from the holiday allowance list even though this is the Natal list. The SNATAL_5050 entry's `Description` repeats "Tranche Completa-Mês Subsídio". Its target, however, says the debit is 50% proportional and 50% in the allowance month. So the source label should describe the 50% duodécimos + 50% full tranche split.

The fix is text-only. `From` and `To` codes stay as they are, so mapping behaviour does not change; only displayed labels do. I should probably check the neighbouring Férias mappings for the mirror mistake and look for anything comparing these strings. A test could assert that every Natal entry's descriptions refer to Natal and that "004"'s description mentions the 50/50 split.